The rounded-bar path code in the linear gauge's internal drawing logic is hard to read and easy to break. Two local values, the inset corner positions, have names that differ from the box's origin coordinates only by letter case. The thermometer branch also uses locals spelled with a doubled "the". Anyone editing the corner clamping or the zero-length handling can easily pick the wrong variable, and the compiler will not catch it. The locals should get clear, distinct names. The rendered SVG paths must stay exactly the same for rounded rectangles and thermometers.

The rounded-rectangle branch builds an SVG path from the box origin, startPointX and startPointY, plus a cornerRadius. It also derives inset points where the quadratic curves at each corner begin and end. Those inset points are held in locals named startpointX and startpointY. They differ from the origin coordinates only by a lowercase "p". Both pairs appear over and over in the long string concatenations that form the M, Q and L segments. In the path expressions the two can be told apart only by close reading. A mix-up would still compile, because both are plain numbers in the same scope.

The cause is naming, not logic. The inset values start at cornerRadius past the origin. When the corner would pass the box midpoint they are clamped to origin plus half the width or height. The clamp runs only when the axis-relevant dimension is nonzero. In the separate zero-length case, the X inset can be pulled back before the origin by the ceiling of a quarter radius, and so can the Y inset, depending on axis.IsInversed. Each assignment writes the inset while reading the origin. That is exactly the spot where a case-only difference invites a slip. I'll rename the insets to innerStartX and innerStartY. The new names say what they are, points inside the corner, and they no longer look like the origin. I considered renaming the origin pair instead, but those names line up with endpointX and endpointY and are the clearer ones. The insets are the pair that carries the extra meaning.

In the thermometer branch, thethermometerHeight, thethermometerRadius and thethermometerWidth have a doubled article that adds nothing. I'll shorten them to thermometerHeight, thermometerRadius and thermometerWidth. They feed the bulb arc radius, the cap semicircle radius, the bottomValue offset and the shapeBarValue cap allowance in both the vertical and horizontal paths. Every one of those uses has to change together.

The risk in a rename like this is missing or swapping an occurrence. I need to check each path segment carefully. The opening move and first curve end at the Y inset and the X inset. The top-right curve ends at the Y inset. The bottom edge line ends at the X inset. The closing line returns to the Y inset. The origin references in those same expressions must stay startPointX and startPointY. The chained assignments in the clamp, which set endpointX and the inset together, must keep their targets. I'm leaving arithmetic, conditions, ordering and the culture-based formatting untouched. Nothing outside this method should depend on these names, since they are locals.

Edge cases matter only in that their outputs must not move. That covers a box narrower than twice the radius, where both X values collapse to the midpoint. It covers a zero-length bar on a normal or inversed axis, where the insets go negative relative to the origin or the endpoints are pushed outward. It also covers a thermometer bar versus a marker type in both orientations, since Point.Bar changes both barValue and shapeBarValue.

A test should pin down the exact path strings. It should render a rounded-rectangle bar with a radius larger than half its width or height, a zero-width bar with IsInversed true and false, and thermometer bars vertically and horizontally. Each resulting path string should match what the current code produces, character for character. Any swap between the inset and the origin would show up as a changed coordinate in the M, Q or L segments.